The HUD text-rendering loop, like several other spots across the engine, is cluttered with throwaway locals that are assigned once and used once. There is a redundantly parenthesised view matrix, a split declare-then-assign of the line position, and a misspelled per-line matrix temporary. I want this code tidied so it reads directly, with no change at all to how text is positioned or drawn.

Right now the HUD draw routine pushes the projection and loads ViewMatrix wrapped in needless parentheses. It then declares LocalLoc and assigns TextItem.Location on a separate line. Inside the per-line loop it builds a temporary, LocalMatrikx_44, from AGE_Matrix_44.HWorld(ref LocalLoc, ref LocalSize) and then loads that temporary. None of these locals carry meaning. They add noise, and the misspelled name invites confusion. The same pattern shows up in the camera, math and render-object code being cleaned alongside, so this is one consistent pass.

I fold the declaration into an initializer and call HWorld inline inside glLoadMatrixf. One thing has to stay put: HWorld must still run on every iteration, after LocalLoc.Y has advanced, because the matrix depends on the current line's position. Inlining keeps it inside the loop, so that ordering is preserved. Passing LocalLoc by ref still works because it remains a local variable. The push, load, print and increment order is unchanged. A check should confirm that multi-line text still starts one character height below Location and steps down by charHieght for each line, exactly as before.